The settings page does not show what the user saved: after saving, reopening or reloading it brings back defaults for options like Explorer integration and file associations. It should read the same stored settings the app writes. The settings view model also needs to build cleanly against the current namespaces.

Today the reload in AppSettingViewModel calls LocalStore.Instance.GetOrCreate keyed by nameof(AppSettingInfo), so it looks under "AppSettingInfo". SettingUtil.SaveSetting stores under the "Setting" key, so the two never meet. The reload finds nothing, creates a fresh AppSettingInfo, and copies defaults over the shared _appSettingInfo. I could change the key string here, but then the key would live in two places again. It is cleaner to go through SettingUtil.InitSetting, so saving and loading share one code path. I still need to check how InitSetting handles a first run with nothing stored.

The same file has build problems. The using names Torlavex.Stores, which is the wrong casing for TorlaVex.Stores. Const.Format should be written as Common.Const.Format, probably because Const is ambiguous here. CopyFrom should be called as this.CopyFrom, so it probably binds to the extension method. A test should save an AppSettingInfo and check that both InitSetting and LocalStore's "Setting" entry return the same IsExplore, IsAssociated and AssociatedFileFormat.